The Assign UniqueID geoprocessing tool does not behave like a working tool when ArcGIS drives it through the IGPFunction2 interface. The framework gets an empty name and display name, no help file, no parameters, a "not licensed" answer, and an Execute that does nothing, even though the class already contains full implementations of all of these. The tool should show up under its proper name, build its parameter list, validate, and actually assign unique IDs when run from the toolbox. Sibling Arc Hydro tools such as Assign HydroID, Recompute Flows and Adjoint Catchment need the same fix.

Right now the class has two sets of IGPFunction2 members. The first set does real work: Name returns "AssignUniqueID", DisplayName returns "Assign UniqueID", HelpFile returns "arc_hydro_toolbox.chm", IsLicensed returns True, and ParameterInfo, Validate and the Execute after the interface region contain the tool's logic. None of these carries an Implements clause, though. The interface is bound instead to a second set: IGPFunction2_Name, IGPFunction2_DisplayName, IGPFunction2_FullName, Execute1, GetRenderer1, IsLicensed1, Validate1 and similar members. All of them have empty bodies.

That explains the symptoms. ArcGIS only talks to the object through IGPFunction2, so every call lands on an empty stub. The string properties come back Nothing, IsLicensed1 returns the default False, ParameterInfo gives no array, and Execute1 returns at once. The real code in the class is never reached.

My fix is to move the Implements clauses. Each public member that does real work gets Implements ESRI.ArcGIS.Geoprocessing.IGPFunction2.<member>, and the stubs lose theirs. The affected members are Name, DisplayName, FullName, GetRenderer, HelpContext, HelpFile, IsLicensed, MetadataFile, DialogCLSID, ParameterInfo, Validate and the Execute that follows the interface region. UpdateMessages and UpdateParameters also have real bodies and should be mapped the same way. The code also suggests another option: fill in each stub so it forwards to its public twin. I don't want that, because it keeps two members per interface slot and adds a pointless layer of indirection. I'm leaving the stubs in place for now as unused members rather than deleting them, to keep this change narrow. Removing them can be a follow-up once nothing else is found to reference names like Execute1 or Validate1, which still needs a check.

There is one compiler constraint. VB allows each interface member to be implemented only once, so every moved clause has to be dropped from its old home in the same edit, or the build fails on duplicates. UpdateMessages and UpdateParameters are a special case, because the interface is declared but these two don't currently say Implements. I need to check whether some other member in this class currently claims those slots, and if so, release it. Signatures must also match exactly. The real Execute uses the short names IArray, ITrackCancel, IGPEnvironmentManager and IGPMessages through imports, and those should resolve to the same types. DialogCLSID's real Get is empty, so it still yields Nothing, which is the intended "use the default dialog" value.

The same rewiring applies to the sibling tools. AHAssignHydroID needs the clauses on its public members. AHRecomputeFlows has the same stub pattern (GetRenderer1, IsLicensed1, IGPFunction2_DialogCLSID and so on), so I'll unbind those there. AHAdjointCatchment's Name, DisplayName, ParameterInfo and Validate need the clauses too. Any other tool class in the project that follows this pattern is worth a quick scan.

A test should obtain the tool through the interface by casting an instance to IGPFunction2, rather than calling the class members directly. That is the whole point of this change. Through the interface, it should assert that Name is "AssignUniqueID", DisplayName is "Assign UniqueID", HelpFile is "arc_hydro_toolbox.chm", IsLicensed is True, and ParameterInfo is non-null. It should also run Execute through the interface on a small table and confirm that IDs are actually written. Matching name checks against the sibling tools would guard against the same regression there.